The language setting is split across two places. Saving writes to Anp20's own settings file path. Loading reads through the anp object's preference store. A chosen language can therefore fail to persist or be read back. Saving and loading the language should both use the application's single shared config file.

Right now the view model saves the language by building a Common.Settings.Settings on Anp20.SETTING_FILEPATH. It writes "CN" when langStr is "zh-cn". Loading goes a different way: it calls anp.Settings.GetPreference("language") on the model object. So the two paths depend on different owners of settings. Other parts of the app, such as layout saving and the Views helper GetConfigFilePathname, already go through Const paths like Const.ConfigFilePathname. I want the language code on that same file so there is one source of truth.

I'll build the settings object on Const.ConfigFilePathname in both places. I'll read with GetValueByKey("language"), not the preference API on anp. I keep the existing handling as it is: a null value returns false without applying a language, and a read failure falls back to Chinese. I should check that GetValueByKey returns null, rather than throwing, for a missing key. A test should round-trip: save "zh-cn", confirm "CN" lands in the config file, and confirm loading reads it back.